The chart-reading code in the Excel drawing layer reaches into the chart and shape models through single-letter members such as `Background.v`, `Content.b` and `Grouping.a.f`. Nobody can tell what these hold without tracing types. Related files are moving to descriptive names for the same model members, so this file needs to follow and keep compiling against them. Resolving chart relationships, matching relation ids and detecting extended chart kinds must behave exactly as before. The point is readability and safer maintenance, not new behaviour.

Today the chart reader reads a chart space and then applies its relationships. Color and style parts are applied only when `ChartTypeHelper.HasExtendedChartKind` accepts `chart.Background.v`. While collecting geometries for a relation id, the loop checks three places and adds the graphic content's `b` member to the list. First it checks the shape's own `Geometry`. Failing that, it checks the frame under `Grouping.a.f`. It also checks direct child geometries of a group, but only one level deep. `MatchesRelationId` walks geometry, `Content`, `b` and `b.d`, compares `d.f` to the id, and returns false on any null link. The problem is that the names carry no meaning. The model types now expose these members as `Container`, `Series` and `Reference.Geometry`, and sibling files already use those names.

I am choosing a pure rename rather than extra helpers or restructuring, so behaviour stays identical. The null-check chain in `MatchesRelationId` keeps its order and its short-circuiting, and so does the one-level-deep group scan. The grouping branch adds `Grouping.Reference.Geometry.Content.b`, unlike the other two branches, which add `Content.Series`. I need to confirm whether `b` is still a valid member there and what it is meant to hold.

Tests should pin down three things. A chart in a plain frame, in a grouped frame and in a group child each resolve to the right series for a relation id. A missing link anywhere in the chain yields no match rather than throwing. Color and style parts are applied only for extended chart kinds.